The tooltip template factories behind the sleep stats charts are named LoadDataTemplate and LoadDataTemplate1. These names say nothing about which chart each serves. The same goes for loader classes elsewhere in the stats and home views, named fu, mo and mp. Rename them descriptively so the view code is readable and maintainable.

In the sleep stats view, two private methods each build a fresh Label for a chart tooltip. A new Label is returned on each call, so tooltips never share one instance. One serves the total-sleeps series and the other serves the sleep-duration series with the sleep-hours caption. Only the summary comment and the order of assignment in the constructor tell you which is which. I'll name them after the series they feed. The behaviour of the Label construction and of the DataTemplate delegates stays the same.

Because these are private methods, the only callers should be the TotalSleepsSeries and SleepDurationsSeries assignments in the constructor, so those need updating together. The doc comment on the second method refers to the first by name, so it has to follow the rename. I'm doing the same cleanup for the pump view's fu and the home view's mo and mp loaders at the same time. There is no behavioural test to add. A build confirms every reference resolved, and a quick check that each chart still shows its own tooltip caption is enough.